A content filter with an unknown member or a malformed expression should fail as soon as the filtered topic is created, not later. Invalid query-condition expressions should be rejected up front too. Either way, the bad filter must not stop other readers on the same topic from receiving samples.

Today a filtered topic made with `WithFilter` probably keeps its expression unchecked until samples arrive. A filter that names a member `Sample` lacks, like "Temperature > 5", or that is cut short, like "Id >", probably throws only while data is being delivered. That puts the failure far from the call that caused it, and it may disturb delivery to unrelated readers of T1. `CreateQueryCondition` with an expression such as "Id > %1" needs the same early check. I want `WithFilter` to parse and bind the expression against the sample type right away. It should throw `InvalidOperationException`, and for an unknown member it should wrap an `ArgumentException` as the inner exception, so callers can tell a bad member from a syntax error. `CreateQueryCondition` should throw `ArgumentException` directly.

I prefer checking at creation over catching errors per sample during dispatch, because quietly dropping samples would hide the mistake. The filter parsing and binding code probably needs to run eagerly in the topic and reader classes. A test should make all three bad calls and then confirm that a plain reader on T1 still gets exactly one written sample.